The `Column` class in UnityLibs drops everything it is given. Its constructor takes a name, data, condition and conjunction but stores none of them, and the properties can be set but not read. Models that serialize themselves into columns therefore produce empty columns that the storage layer cannot use. Columns should keep and expose what they are built with.

Today `Column` has an empty constructor body, so `new Column("id", this._Id)` yields an object whose `_Name`, `_data`, `_Condition` and `_Conjuction` stay at their defaults. `Data`, `Name`, `Condition` and `Conjuction` are set-only, so even a caller that assigns them can never read them back. The model classes now gaining `serialize()` overrides build lists of columns and need those values to come back out. `Schema` and `Option` have the same problem and are getting the same fix.

I'll make the constructor assign all four arguments through the properties and give each property a getter alongside its existing setter. The setters stay public, because the class appears to be built to be tweaked after construction. The defaults `ConditionType.None` and `ConjuctionType.None` must be stored as well. A test should build a `Column` with and without the optional arguments and check that all four getters return the values passed in, including a null `Data`.